The generated protobuf serializer for our protocol messages does not build. Calls that read repeated message entries cannot pick the right overload of the type-specific readers. The DungeonBuyType write and read switches name members that the enum does not have. Please make the serializer compile against the current protocol types. The fields must keep their current wire numbers: DungeonBuyType still travels as 0 to 4 and entries in repeated fields still read into fresh instances. I also want tests proving that the message envelope and every registered type round-trip through serialize, deserialize and DeepClone.

PrpgSerializer has one static Read overload per message type, each taking the target instance and a ProtoReader. Inside the repeated-field loops for material_item_info, add_item_info, del_item_info and bag_item, every entry is read with Read(null, reader). That intent is correct: each entry gets a fresh object, so entries are appended rather than merged. But a bare null literal converts equally well to every reference-typed first parameter, so the compiler cannot choose one overload and reports an ambiguous call. The same pattern appears in the other partial files for ItemBoxInfo, JobInfo, LinkUserInfo, QuestData, StageRanking, SequenceData and ShopItemData.

The cleanest fix is to give the null a type at each call site, as in Read((global::Protocol.ItemInfo)null, reader). I could rename the readers per type or add a generic dispatcher, since the code has that shape. Either would touch every caller and every Read declaration across the partials, and the per-type overload set is how the rest of the serializer is wired. The cast changes nothing at runtime. The chosen overload still receives null and still builds a new instance, and StartSubItem/EndSubItem stay paired around it exactly as now. I'll use the element type of the list each loop fills, so the cast always names the type being added.

The second break is in DungeonBuyType. The write switch maps DBT_FRIEND, DBT_CONTINUE, DBT_AUTO_BATTLE, DBT_RESET_EVOLUTION_BOSS_DUNGEON and DBT_START_BOSS_DUNGEON_WITHOUT_HONOR to 0 through 4, and the read switch maps them back. The enum's members are CanRevive, BuyRevive, CanOpenTreasure, BuyOpenTresure and BuyToken, so those references don't resolve. I'll map them to 0, 1, 2, 3 and 4 in that order on both sides. This probably follows their declaration order, but I still need to check the enum itself to confirm. BuyOpenTresure is spelled that way in the enum, and I must match it exactly rather than correct it here. The wire numbers stay fixed. On read, values outside 0 to 4 still go through ThrowEnumException, and on write the default branch stays in place. Write and read must stay symmetric, or a value will silently turn into a different member after a round trip.

Some other work goes with this. One partial currently wraps PrpgSerializer in namespace Protocol while others don't, which gives two different classes. I'll drop that wrapper and add using Protocol so every partial extends the same type. The knownTypes map is only useful if something fills it. Its comment should say the static constructor in PrpgSerializer.42.cs does that, not that nothing fills it. Several response contracts need fields the serializer reads and writes but that carry no [ProtoMember]: info, friend_count and apply_count. The attribute numbers would clash with the contract's own, so I'll document that on the fields.

The tests should pin down behaviour, not just compilation. One test builds a PrpgMessage with session_info, msg_id C2S_Echo and a C2S_Echo payload, round-trips it, and checks every field. It also checks the raw bytes contain key 0x10 followed by 0x67, which fixes msg_id as field 2 encoded as a varint with wire number 103.

A theory then pulls every type out of knownTypes by reflection, ordered by key. For each one it builds a value with non-default contents, and it asserts the value survives both Serialize/Deserialize and DeepClone. Non-default values matter: defaults would hide a missing field and a wrong enum mapping alike. Repeated fields with more than one entry will also show whether entries wrongly merge.